The repository classes that call the web API give their HTTP locals misleading names. The response object is called `getResponseString` or `postResponseString`, although it is not a string. The body text read from it is called `getResponseJobj` or `postResponseJobj`, although it is raw JSON text and not a parsed object. This makes the code harder to read and review. The locals should be renamed so each name says what it holds, across the death report repository and the sibling repositories. Behaviour stays exactly the same.

Each repository method in this file does the same thing. It calls `RestClient.GetClientInstance()` with `GetAsync` or `PostAsync` and reads the body with `ReadAsStringAsync`. It then checks for failure, either with `RestClient.IsErrorRecord(response, body)` or by looking for the substring "error", and deserializes with `JsonConvert`, though the download method deserializes before its check. The names have the types backwards. The `HttpResponseMessage` is called "ResponseString" and the string body is called "Jobj". I want `response` for the message and `json` for the body.

The save method already has a local `json` that holds the serialized request payload it sends. I can't reuse that name for the body there, so the response body becomes `responseJson` in that method. `GetByResidentId` and the download method don't declare a `json` for the request, so plain `json` is fine in both. In the sibling files, `postResponseJsonObj` in the health screening save method stays as it is, because it really is the deserialized result and the name isn't wrong in the same way. Changing a shared helper would be a bigger refactor than this naming fix needs, so I'm not doing that.

This is purely a rename. The URLs, the error checks and their order, the null and "error" returns, and the deserialization targets all stay the same. That includes the download method deserializing before it checks for "error", which I'm deliberately not touching here. Every use in a method has to change together, and each sibling repository gets the same treatment. A successful build should catch any reference I miss. Any tests that exist should keep passing unchanged. If I add one, it should pin down that `GetByResidentId` still returns null for an error record and a deserialized `DeathReport` otherwise.